The purchase-order routines that total the boxes and work out how many 7-line page blocks an order needs wrap values in conversions to int that are probably already integers. This makes the arithmetic look as if types are being coerced when they are not, and it hides the simple meaning of the code. Please tidy both routines so the totals and page counts read plainly, without changing any result.

Both routines do the same thing. They loop over flowerPurchaseOrder.Lines and add each item's Boxes to totalBoxes through Convert.ToInt32. They then set z from Convert.ToInt32(totalLines / 7), and the following check increments z to get the block count. The comments give the examples: 15 lines make 3 blocks and 6 lines make 1. totalLines / 7 is already integer division, so the outer conversion does nothing. Boxes is probably an integer field as well, so converting each item is noise, too. I'll confirm its declared type in the business entity first. If Boxes turned out to be a decimal or a string, dropping the conversion would either fail to compile or change the rounding. The plan is to add item.Boxes directly and assign totalLines / 7 to z as it is, in both places. I'll leave the surrounding control flow and comments as they are.

I'm not touching the remainderDivision lines. Their integer-division behaviour deserves its own separate look rather than being folded into a cleanup that should change nothing. A test should pin down the current behaviour. It should check that totalBoxes equals the sum of line boxes, and that z ends up as totalLines / 7 plus one for 6, 7 and 15 lines, in both the return-document path and the other path.